The radius calculation in FakePlanetoidRenderer uses local variables named magnitude, magnitude2, magnitude3 and value2. These names say nothing about what they hold, so anyone tuning planetoid sizes or debugging the shader radius has to work out the math again. Please give them descriptive names. Rendering must stay exactly the same: same radius value, same property block writes.

The code sends three local axes, forward, up and left, through the transform's localToWorldMatrix and takes the length of each. That gives the world-space length of each axis, so it accounts for parent scaling too. It then averages the three lengths and multiplies the result by scaleToRadiusMultiplier before writing it to RadiusMaterialPropertyId. The comment above the block already states the intent, for example that a scale of (2, 2, 2) with multiplier 0.5 gives radius 1. The variable names hide that intent: "magnitude2" could be anything, and "value2" clashes in spirit with the earlier `value` used for the pop ratio.

I'll rename the three lengths after their axes (forwardLength, upLength, leftLength) and the mean to averageScale. That keeps the expression readable next to the comment. I'm deliberately not restructuring, for example by switching to lossyScale or caching the matrix. lossyScale can differ from these per-axis lengths under skewed parent transforms, and this task is meant to change no behaviour. The locals are method-scoped, so nothing else needs updating. A check only has to confirm the radius property still equals the average axis length times the multiplier, for example 1 for scale 2 with multiplier 0.5.